Some code refers to the number-series modes and carrier types by other names that the enums do not define, so it does not compile or cannot be kept working. Those names should resolve to the existing members, with no change to the stored numeric values.

In the Transportation namespace, the first enum offers NepouzivatCiselneRady = 0, JednotnaCiselnaRada = 1 and RadaDleCiloveDestinace = 2. The carrier enum holds entries such as OPTIMNET_NocniExpres = 6, PPL_MyAPI = 7 and DPD_GeoAPI = 8. Other code probably still uses names like GEIS, PPL or CzechPost_DR, and describes the number-series modes as shared or different use across all territories. I also have to check that CzechPost_ObchodniBalik and GEIS_Parcel exist in the carrier enum above the lines I am touching, since the new aliases point to them. I prefer alias members that reuse existing values over renaming the originals, because renaming would break every current caller and change what ToString and parsing return for persisted data.

The known edge case: when two members share a value, Enum.GetName and ToString give back only one of them. So any code that shows these enums in a dropdown, or loops over their values, will now list duplicates or drop names unpredictably. I still need to check those places. A test should confirm each alias equals its target's numeric value and that existing values round-trip unchanged.